The lot-status and document-type names used across the connector settings tools are being renamed. This screen still asks for new lots under the old status name for its CT-e, NF-e and MDF-e connections. It must use the new name so it keeps building and keeps finding the same freshly created lots.

For each CT-e, NF-e and MDF-e connection that the loop does not skip with continue, this code calls _logService.GetLots(LotStatus.New, conn.id). It then walks the rows of the first table and fills an allJobIdsProcessId dictionary. The LotStatus names are changing: the new-lot status probably becomes Created, and AbortedReady becomes Aborted in another tool. StatisticsDocumentType's OUTPUT/INPUT are also giving way to Saida/Entrada. So these three call sites have to follow.

I'd rather switch all three calls to the new member than keep an obsolete alias for New. An alias would leave two names for one status and let the old spelling spread again. The main risk is meaning, not compilation. I still need to check that the renamed member has the same underlying value, and that GetLots filters on that value. If so, the rows picked up per connection stay exactly the same. I also need to look for any other GetLots or GetLotsToChangeStatus callers that still use the old names. A test should confirm that lots in the created state are still returned for each of the three connection types, and that lots in other states are not.